The managed binding for the support library's AccessibilityRecordCompat is incomplete. Its nested Stub and Ics implementation classes cannot be reliably wrapped around an existing Java object. Calls from C# do not reach the right Java methods, and a managed subclass that overrides one of the record accessors is not reached when Java calls it. Anyone using AccessibilityRecordCompat from C# for scroll, item count, source, parcelable data and similar record properties needs these classes to behave like any other bound Java type. That means they can be wrapped from a Java handle, each call dispatches to Java, and overrides are honoured.

Right now AccessibilityRecordStubImpl is a nested partial class of AccessibilityRecordCompat. It derives from Java.Lang.Object and implements IAccessibilityRecordImpl. Its only link to the Java side is a Register attribute carrying the JNI name "android/support/v4/view/accessibility/AccessibilityRecordCompat$AccessibilityRecordStubImpl" with DoNotGenerateAcw=true. The method bodies further down carry Register attributes that name Java methods and descriptors. However, this part of the class has no class reference, no Threshold overrides, no handle constructor, and no cached method IDs or callback delegates. The runtime has nothing to resolve the class against, and it cannot decide whether a call should go straight to Java or virtually through a managed override.

I want this class to carry the standard binding plumbing. First, a static java_class_handle and a class_ref getter that resolve the nested class through JNIEnv.FindClass. Second, ThresholdClass and ThresholdType overrides returning that class and typeof(AccessibilityRecordStubImpl), so the runtime can tell an exact-type instance from a managed subclass. Third, a protected (IntPtr, JniHandleOwnership) constructor, so the runtime can wrap a Java record impl it receives. Finally, one static IntPtr per Java method for its cached method ID, and one static Delegate per overridable method for the Java-to-managed callback. I am not putting a lookup inside each call, because the cache-once pattern is what the rest of the binding uses. The Ics subclass and the outer AccessibilityRecordCompat need the same shape, and keeping all three uniform matters more than saving a few fields.

The two static members have to be declared `new`, because Java.Lang.Object already exposes members with those names. The same applies in AccessibilityRecordIcsImpl, which derives from the Stub. It must resolve its own JNI name and return its own ThresholdType. If it inherited the Stub's values, calls on an Ics instance would dispatch against the wrong class. Each class keeps its own ID caches for the same reason. The field names encode the JNI signature, which is what keeps the two setSource overloads apart. One takes (Object, View) and the other takes (Object, View, int), so each needs its own distinct ID slot.

The Register attribute on this part of the class goes away. Because the class is partial, I still need to check that the type stays registered under exactly the JNI name that class_ref uses. A missing or duplicated registration would break lookup, or break how the runtime treats the type.

This ties into other work. IAccessibilityRecordImpl needs its own file, giving the interface and its invoker with Get…Handler connectors and n_ callbacks, because the method Register attributes already point at IAccessibilityRecordImplInvoker. AccessibilityRecordIcsImpl and the outer AccessibilityRecordCompat get the same set of class reference, Threshold members, handle constructor and caches. The method bodies in each class then have to use these cached fields, and I still need to check that every field name matches the one its method body references.

A test should wrap a Java Stub instance and a Java Ics instance through the handle constructor, then confirm that getters such as GetItemCount and GetScrollX return the values the Java object holds. It should call each setSource overload and check that the right one runs. It should also subclass the Stub in C#, override an accessor, and check that Java calling that method reaches the override, while an unsubclassed instance goes straight to Java.